An arena scene with no intro animations assigned breaks the game. When entering gameplay, the arena controller throws at once: the floor never opens, and the level never becomes active. Quitting from such an arena also fails. The fade overlay and the end-of-outro event are never reached. Intro animations are decorative, so a scene without them should behave like any other. Entering should make the level active straight away, and leaving should still fade and end the outro exactly once, with no exceptions.

The ArenaController already guards part of its intro with a null check on IntroAnimations. That check fails in its purpose, though, because the line before it calls IntroAnimations.transform.ResetToParent() unguarded. The code dereferences the field before it ever tests it. The outro setup has the same problem. The winning branch resets the transform without a check. The else branch moves and rotates IntroAnimations to the player's flattened position. The cleanup path indexes IntroAnimations[animName], then falls back to a bare Stop/Rewind, then resets the transform again. Each of these throws when the field is null. The throw probably aborts everything after it, including whatever opens the floor or fires the fade and OnEndArenaOutro.

I could substitute an empty Animation component, but that hides the configuration and still needs code to cope with a missing clip. I would rather guard each use where it happens. I move the intro reset inside the existing if block. I wrap the winning-branch reset. I turn the bare else into an else-if on IntroAnimations. In cleanup, I check null before the indexer, so the per-clip and fallback paths both skip when nothing is there. Everything that does not touch IntroAnimations stays unguarded: ClearSightTeleporterEffect, SetOutroModels, and the rest of the outro. That way the fade and the end event still run.

Two tests pin this down, both with IntroAnimations set to null on Arena1. One requests GamePlay and, two frames later, expects IsCurrentLevelActive and no exceptions. The other quits to MenuWorld after a second. It then expects a Fade overlay request, exactly one OnEndArenaOutro, and no exceptions. The count of one guards against a double end.